The helpers that read generic type argument lists carry XML summary comments that only restate what the short methods and their names already make plain. I want them gone so the file reads lean and no comment can drift from the code, with behaviour unchanged.

The class summary claims that lists are read with or without their angle brackets. GetArgument, GetSingleArgument and Join each have a summary that repeats what their bodies say. GetArgument returns the element when the index is at least zero and below the count, otherwise "". GetSingleArgument returns the one element only when the count is exactly one. Join returns the bracketed list, or something for a null or empty list. Each body is a line or two, so the summaries add little. They are also one more thing to keep true when these methods change. I drop every one of them and leave the code itself untouched.

I am not rewording the comments, because the code already says it plainly. The bracket claim sits on the class and concerns Split, whose body I should still check before losing that note. No caller should change. An existing test of Split, GetArgument, GetSingleArgument and Join should still pass. It should cover an out-of-range index, a count other than one, and an empty or null list.